Credit notes are being posted against each store's sales income accounts. A credit note is a return, so its entries should land in that store's returns (devoluciones) accounts. Otherwise the accounting polizas for credit notes misstate sales and returns.

Inside the loop over `notas`, the accounts for each credit note come from calls to `ObtenerCuentas(cnn, cache, tienda)`. These calls fill a per-store cache of `(CuentasIngresos, CuentasCosto)`. That lookup probably resolves the store's normal sales accounts, which are right for tickets and wrong for returns. The credit-note context type (`ContextoNotasCredito`) already knows how to produce a store's accounts with the returns accounts in place of the sales ones, and it works from the same connection, the same `cache`, and the same IVA and IEPS rate tables.

Rather than rewrite every call site in the loop, I plan to build one context up front. I will shadow `ObtenerCuentas` with a local function of the same signature that ignores its connection and cache arguments and delegates to `ctxNotas.Cuentas(t)`. Existing calls stay untouched. The context receives the same `cache` dictionary, so I need to check whether anything else reads that cache expecting sales accounts. A null store id (`int?`) also has to behave as it does now. A test should post a credit note for one store and assert that the income lines use the returns accounts while costs keep their accounts.